The GameStart project does not compile. `ArenaDosPlayerRecordV01`, `ArenaDosPlayerDataV01` and `ArenaDosSaveSlotV01` are each defined twice in the same namespace: once in this file and once in ArenaDosPlayerRecordV01.cs. The same thing has happened to several other types across the project. Each type needs exactly one compiled definition so the build succeeds again. The save-reading behaviour must not change.

This file holds the three save-record classes, `ArenaDosPlayerRecordV01`, `ArenaDosPlayerDataV01` and `ArenaDosSaveSlotV01`, and after them the `ArenaDosSaveReaderV01` static class. The three classes are also defined in ArenaDosPlayerRecordV01.cs in the same namespace. The compiler therefore reports duplicate type definitions. The clean outcome is one authoritative copy per type. I am treating ArenaDosPlayerRecordV01.cs as the owner. I still need to check that its members match these copies, for example derived flags like `ReturnToWilderness` and `StartingDungeon` and the `SourceFileSha256` dictionary that uses an OrdinalIgnoreCase comparer. If they differ, callers could pick up different behaviour.

I could delete the three classes outright. I prefer to wrap each one in an `#if ARENA_REBUILT_DUPLICATE_COPY` block, with a comment naming the file that holds the built copy. That is the same approach I am using for the other duplicates across the project. It keeps the text available for comparison and keeps the edit mechanical, and the symbol is never defined, so these copies stay out of the build. `ArenaDosSaveReaderV01` stays compiled in this file. Its other definition, in a different file, is being excluded at the same time. Each `#if` must close before the next declaration so nothing extra is excluded by mistake. The test that matters is that the project builds with no duplicate-type errors and that the existing save-loading tests still pass.